Several import methods in the DallaVo.Data layer assign a result to a local variable only to return it on the next line. One of these locals is even misspelled ("impoted"). This adds noise and makes the import paths harder to scan. The methods should return their results directly, with no change in behavior.

In ImportRow, the result of ImportBuffers(formater, dwBuffer, row) goes into a local named "impoted" and is returned at once. The buffer-tracking method near the end of the file does the same thing with a local "count", set from dataBuffer.Track(modelEntries, bufferType). The sibling file has the same pattern in its DSStandardRowReadFormater branch, where buffer.Track(standardRowEntries, dwbuffer.Value) is stored and then returned. None of these locals is used anywhere else, so they add nothing, and one carries a typo. I return the call results directly instead of renaming the variables, because the names give no information beyond the method names.

Evaluation order stays the same and there are no side effects between the assignment and the return, so behavior is unchanged. The NotSupportedException fallthrough in the sibling file stays as it is. Other files probably have the same pattern and are worth a check. Existing import tests should pass without any changes, and no new test is needed.